The plot diagram interface declares no members, so code that only holds an IPlotDiagram reference cannot ask a diagram where it sits or how large it is. Callers should get a diagram's min corner and size through the interface, without knowing its concrete class.

Today IPlotDiagram is an empty marker, as are IPlotDiagram2 and IPlotDiagram3. The concrete diagram class already calls this.GetMinCorner and this.GetSize and casts the results to PlotVector to place its error text. Code that works through the interface, such as grid drawing that is handed this.Diagrams, probably needs the same bounds. I could cast each reference down to the concrete class, but that ties axis and grid code to one implementation. So I declare both methods on IPlotDiagram. They follow the pattern of the neighbouring interface members: each takes the IGlobalContext parameter and returns an interface vector type, IVisuStructVector. I leave the other marker interfaces empty.

Every implementer of IPlotDiagram now has to supply both methods with exactly these signatures. I still need to check that the existing GetMinCorner and GetSize in the diagram class return IVisuStructVector and are public. The casts to PlotVector at the call site suggest they return an interface type. I also need to look for any other classes that implement IPlotDiagram, since each must now provide both methods. A test should call both methods through an IPlotDiagram reference and check they give the same corner and size as the concrete class. It should also check that the error text position, built from VectorAdd on the min corner and half the size, does not move.